In this class, the backing fields for the `pdf_generado` and `Direcion_Generar_pdf` properties have meaningless names (`valboo`, `c3p0`). Anyone reading the class can't tell what these fields hold. They should have descriptive names that match their properties, and behavior must not change.

Right now `pdf_generado` reads and writes a string field called `valboo`. `Direcion_Generar_pdf` reads and writes `c3p0`, which starts as an empty string. Neither name says anything about its contents. Next to `valbool81`, `valbool85` and the rest, `valboo` even looks like a boolean, which makes it easy to mistake for one. I'll rename them `pdfgenerado` and `direciongenerarpdf` so each field clearly belongs to its property. I'm keeping the existing spelling "direcion" so the field lines up with the public property.

I'm leaving the public properties alone. Renaming them would break callers, and the point here is only readability inside the class. The empty-string initializer stays, so the documented behavior holds: the path starts empty and comes back exactly as stored. Both fields are private, but I still need to search the rest of the class for any other direct use of the old names. Other `valbool*` fields could get the same treatment later. A test should check that setting each property returns the same value and that `Direcion_Generar_pdf` starts as an empty string.